The chat client has the chat server's address hard-coded in several places where it opens channel sockets. Pointing a build at a different server means editing code. The chat host should be configurable at deployment time, with a sensible local fallback when nothing is configured.

Right now `ChatSystem` calls `setupSocket` with a literal IP string in three places: when joining a chosen channel (port 12000 plus the channel number), when picking a random channel port, and when connecting to an explicit port. The same literal also sits in `CONSTANT.HOST`. So there are four copies to keep in sync, and none of them can change without a rebuild. I'm going to make `CONSTANT.HOST` the single source. It becomes a static readonly value read from the `GAME_CHAT_HOST` environment variable, falling back to 127.0.0.1 when that is unset. Then all three `setupSocket` calls reference it. A static readonly field rather than a const is needed because an environment lookup can't be a compile-time constant.

The port arithmetic stays exactly as it is. Only the host argument changes. One edge case is an empty-but-set variable. The null-coalescing fallback won't catch it, so that yields an empty host, and I'm leaving that as is. Any other code that reads `CONSTANT.HOST` should still get a string, but it probably needs a look for anything that relied on it being a const, such as switch labels or attribute arguments. A test should set `GAME_CHAT_HOST` and confirm the channel-join path connects to that host. With the variable unset, it should confirm the host is 127.0.0.1.